The IP20 transfer code still depends on the old MelvoRio.IP20.IPCommon namespaces and several MelvoRio.Common sub-namespaces, while the shared helpers (ToolUtilities, DynamicBufferManager) now live in MelvoRio.Industry.IndusCommon. IPTrans should build against the shared library, with logging and scale support, and use one common buffer type instead of a private duplicate.

IPTrans currently imports MelvoRio.IP20.IPCommon and its ToolUtilities namespace. It aliases DynamicBufferManager to the IPCommon type. It also pulls in many MelvoRio.Common sub-namespaces: WithSku, ToolUtilities, UserProgram, Data, Runtime, Barcode and WithPC, along with the request and server-interface namespaces. The sibling transfer files are moving to MelvoRio.Industry.IndusCommon, where ToolUtilities is a static class reached through a using static directive. They also add MelvoRio.Log and ScaleLibrary. IPTrans has to match them, because the partial class and IPTransBase mix buffers and helpers across files. I keep the DynamicBufferManager alias and point it at the IndusCommon type, so the bodies need no edits. The plain namespace import of MelvoRio.Industry.IndusCommon would probably expose the same name anyway, and the alias keeps it unambiguous.

The risk is name collisions and lost types. One sibling file had to qualify FormatTo as Common.FormatTo and alias ModelIP20Tare. This file may need the same fixes, and I still need to check that every type from the dropped namespaces still resolves. The build is the main check. A test should confirm that the buffers built for preset keys and bitmaps still produce identical byte frames.